In TutorialManager.TryToActive, the first option holds the tutorial name. It is read into a local called `text`, and that name says nothing about what the value is. The long else-if chain then compares `text` against "Move", "Attack", "DamageSkill", "FloatingSkill", "RageMode" and "Defence", and passes it to CanStart and StartTutorial. Readers have to look back at the cast to see what is being matched. Please give the local a name that says it is the tutorial name, so the dispatch reads clearly. Behaviour must stay exactly the same.

TryToActive takes an object array of options. It sets _activeRet[0] to false and casts options[0] to a string stored in a local named `text`. It then resolves an ActionController from options[2] when that is non-null. If _activeRet[0] ends up true and IsCompleteAllNormalTutorial() returns false, it walks an else-if chain. Each branch checks the local against a tutorial name and calls CanStart with it. On a match it calls StartTutorial with the same value and then does that tutorial's setup: registering and unregistering INPUT_DIRECTION or INPUT_ATTACK handlers, highlighting a target, and showing battle tips.

The problem is only readability. `text` is a generic name, and the value it holds is the key that picks which tutorial branch runs. Someone reading the Attack or Defence branch sees `text == "Defence"` and has to scroll up to the cast to learn that this is a tutorial identifier and not, say, a localized string. The file already handles string IDs such as "IDS_TUTORIAL_MOVE_PRESS", so that confusion is plausible.

I will rename the local to `tutorialName`. I considered other options the code suggests. I could switch on the string instead of chaining else-ifs. I could pull the name constants out. I could cast options[0] at each use. A switch would change how the `&& this.CanStart(...)` guard composes with each case. Constants would add new identifiers, which goes beyond what is asked. Casting at each use is worse than a well-named local. A plain rename keeps every comparison, every call order and every guard as it is.

The rename has to reach every use. That means the declaration, each equality check in the Move, Attack, DamageSkill, FloatingSkill, RageMode and Defence branches, each CanStart argument and each StartTutorial argument. There may be more branches past the ones I'm focused on, or later reads of the local further down the method. I need to check the rest of the method body so no stale `text` reference is left. The compiler will catch any I miss. I also need to check that no other local or parameter in this method is already called `tutorialName`, since a clash would not compile. The method's other locals, such as actionController, should not be affected. Nothing outside the method sees the local, so no other files need changes.

The edge cases are the same as before. If options[0] is null, the cast gives a null string, and every equality check is false, as it was. If it is not a string, the cast throws, as it did. The existing comment notes that _activeRet can be true even when no tutorial starts. That still holds, because the fall-through path is untouched.

This is a pure rename, so a test should pin down that behaviour is unchanged. For each tutorial name, calling TryToActive with that name as options[0] should still start exactly that tutorial when CanStart allows it. It should register the same event handlers. An unknown name, or a run after all normal tutorials are complete, should start nothing. If there is no harness for this, building and checking that a new profile still gets the Move prompt first is a reasonable minimum.